A select frame template takes its table name from configuration when the frame sets none, but it cannot be told which subset of records to offer. Configured select popups, such as picking payees of one payment type, should offer only the records matching a configured filter.

Today OnLoadConfig reads CanSelectExpr and, only when tblData has no TableName, the TableName config value. Nothing sets a filter on vwData from configuration. A popup set up purely through config therefore shows every record of the table. The payment page's 选择分供方 needs to offer only one payment type's payees, so a filter has to come from the same config source.

I'm following the pattern already used for TableName. I read a "Filter" config value and apply it to vwData.Filter, but only when the frame hasn't set a filter itself, so code-set filters still win. When no config value exists, the default of "" leaves the view unfiltered, which is how it behaves now. I'll update the summary comment to match. A test should pin down that a config-driven popup offers only the filtered payees for each type and that its selections land correctly.